The chart helpers that the grid reports use to draw pie and bar charts of the report figures under each grid have no test. If a chart stops rendering its labels, legend or title, or the chart pushes the page over onto a second page, nothing catches it. I want a test that builds a small real report from a couple of students and lunch offerings, draws the same kind of charts the grid reports draw, and checks that the rendered PDF stays one page and shows the labels, categories and titles.

The grid reports call the shared chart methods on AbstractPrinter. FulltimeStudentCountPrinter draws pies of the full-time day counts, and FullTimeOverviewPrinter draws bars per weekday. The test class already exercises printers through small private AbstractPrinter subclasses, such as the TablesPrinter wrapping ClassListPrinter's tables, and renders them with PrintedPdf. The charts have no such coverage, so that is the gap I am closing.

I could drive the real grid printers, but then the test would depend on their whole grid output and a chart failure would be hard to pin down. So I am adding a small ChartsPrinter that copies how those printers call the helpers. It builds a two-column table at half the page width each. The left cell gets AddPieChart over report.FulltimeStudentCount for days 5 down to 1. The right cell gets AddBarChart of report.LunchTime[Report.GROUP_COUNT] across Mon to Fri. The figures come from ReportService.CalculateReportAsync rather than hand-made numbers, so the test also covers the path from the report to the chart.

For data I am using one class, 1a, and two full-day lunch offerings on Monday and Tuesday. Anna takes both and Ben takes only Monday. That puts one child in the two-day bucket and one in the one-day bucket. Most of the pie slices are zero, which is a realistic edge case worth having, and "1 Kinder" should appear as a slice value. The Single lookups assume FulltimeStudentCount holds exactly one entry for each of the days 1 to 5. If the service ever leaves out empty buckets, the lookup throws, and I would want to know that.

The test checks that the PDF has exactly one page, so the charts fit on a single page. It also checks the visible texts: the "5 Tage" and "1 Tag" labels, the count "1 Kinder", the pie title "Kinder (angemeldet)", the weekday axis "Mo Di Mi Do Fr" in order, and the bar title "Gruppen". Nothing else in the project needs to change.